Players in the same game can end up with different maps from the same seed. The seed string is turned into a number in a way that may vary between runtimes. Separately, block placement never chooses the last matching prefab. Every client must build an identical map, and every candidate prefab should be able to appear.

Right now the generator seeds Random.InitState with seedString.GetHashCode(). The comment there already says every client must turn the seed string into the same number. string.GetHashCode is not guaranteed to be stable across runtimes, so two clients on different platforms or builds could seed differently and walk different maps. I'll replace it with a small hash computed in place: multiply by 31 and add each char. It relies only on the string's characters, and int overflow wraps the same everywhere. I'm not adding a hashing library; this is enough for a seed. Any saved or shared seed numbers will change, which is acceptable. The draw order of later passes stays untouched.

In prefab selection, Random.Range(0, blockMatchingNames.Count - 1) uses the int overload, whose upper bound is exclusive. So the last name is never picked, and with a single match the call is Range(0, 0), which in Unity returns the minimum, 0. Passing Count fixes the first, and a single match still gets index 0. A test should check that a fixed seed string always gives the same seed number and map, and that every matching prefab can be chosen.